Profiles can't be saved or reused. After I connect to a database and set up the tables, fields and search values, the Save button does nothing. The entries under the Databases menu show the profile titles but do nothing when clicked, and "Neu" doesn't clear the form. Saving should store the current form as a profile: it should overwrite the profile that is loaded, or otherwise create the next free one. A missing title should be refused with a message. Picking a menu entry should reconnect and bring back every setting, so a configured printer setup survives a restart.

Right now `Create_DataBase_Menu` builds one `ToolStripMenuItem` per profile and sets only its `Text`, so the items are inert. The form has no handler for `ButtonSave` or for `NeuToolStripMenuItem` either, even though connecting enables the Save button. The INI helpers `Get_InI` and `Write_INI` already exist, and so do `NewItem`, `ConnectNewDataBase` and the password helpers `TestEncoding` and `TestDecoding`. What's missing is the wiring between the form and the "Database" & N sections.

For loading, I attach one shared handler, `DatabaseMenuItem_Click`, when each sub item is created. I take the profile number from the item's position in `DatabasesToolStripMenuItem.DropDownItems`, plus one. Storing the number in `Tag` would also work, but the menu is built by walking Database1, Database2 and so on, stopping at the first section without a Titel. Position and section number therefore line up as long as nothing else gets added to that dropdown, and I should confirm that. The same walk explains why Save has to refuse an empty `TextBoxSQL6`. A profile saved without a Titel would hide every later profile from the menu.

Order matters when loading. I call `NewItem` first so nothing from the previous profile remains. Then I fill in the connection fields and `ComboBoxDruckType`, then call `ConnectNewDataBase`. Only after that do I select the tables and fields, because the combo boxes probably get their items from the connect step. Selecting `SelectedItem` before they are filled would just be lost. The print type decides which search controls apply, so I pick the Report or the Label ones for Feld, Wert and WertNachDruck. Setting the other combos from keys that aren't present probably does no harm, but that still needs checking.

For saving, the number comes from `lblDataBaseNumer` through `Val`. A value of zero means no profile is loaded, so I look for the first section with an empty Titel. Otherwise I overwrite the loaded section so it keeps its number. Report profiles write MasterFeld and SlaveFeld, and Label profiles write IDFeld. The password goes through `TestEncoding`, matching the `TestDecoding` used on load. After writing, I put the number into the label so a second save updates the same section. Then I clear the dropdown before calling `Create_DataBase_Menu` again, because without the clear every save would append duplicate entries. "Neu" only needs to call `NewItem`. That presumably resets the label, which the second-profile case relies on, so I should verify it.

The tests need a shared fixture. The `Lager` script and the `Verbinde` helper move out of the connect tests into `Dialoge`, so the profile tests can use them too. The fixture gets more Auftrag and Position rows, so one connect test query narrows to `WHERE ID = 1`.

The tests should pin down a few things. Saving a Label profile writes Database1 with the database, tables, IDFeld and Feld. The stored Passwort differs from the typed text. The menu shows the title. After a restart, clicking the first entry restores every field, including a refilled ID field list. A second profile saved after "Neu" lands in Database2 with its Report fields, and Database1 stays untouched. A profile that is loaded and saved again keeps its own number.